The printing wrappers for print tickets, ports and processors have GetType and AsPointer members whose return types are written as bare Type and IntPtr. Which type those names mean depends on the file's usings, and other wrappers in the project spell them differently, some as System.Type. All wrappers should declare that they return the library's own VallaRel.Type and VallaRel.IntPtr, so that COM and script callers see one consistent signature everywhere.

Right now the three wrappers in VallaRel.Printing declare GetType and AsPointer with unqualified Type and IntPtr. The same holds for the ticket wrapper's members at DispId 33 and 36, and for the port and processor wrappers' members at 12 and 15. What those names bind to depends on namespace lookup and on the using directives in each file. Elsewhere in the project the same members are written as System.Type or System.IntPtr, and several of those wrappers also cast to System.Type in the body. So the exposed signature of this common pattern is not uniform, and it is not obvious from reading which type a caller gets. I will fully qualify the return types as VallaRel.Type and VallaRel.IntPtr on each declaration. Adding a file-level alias would also work, but it would silently change every other use of Type in the file, and each file would need its own alias.

The bodies stay the same. They still cast to an unqualified Type or return whatever ClrUtils.AsPointer yields. That only compiles if those values convert to the VallaRel types, and I still need to check that the conversions exist and that the bare Type in the casts resolves the way I expect. The same edit has to go into the other wrappers that follow this GetType/AsPointer pattern. A test should use reflection to check that these methods return VallaRel.Type and VallaRel.IntPtr and keep their DispIds.